Clean up the minimap hover check in the minimap update patch. It casts `Input.mousePosition` to `Vector2` explicitly in two places, and those casts are redundant noise. The goal is simpler, more readable code with the same behaviour for detecting whether the cursor is over the map image.

The check first tests whether the cursor lies inside the map image's rect with `RectTransformUtility.RectangleContainsScreenPoint`. It then builds a `PointerEventData` whose position is the mouse position and raycasts through the current `EventSystem`. In both places `Input.mousePosition`, a `Vector3`, is cast explicitly to `Vector2`. Unity already defines an implicit conversion from `Vector3` to `Vector2` that drops z, so the explicit casts add nothing.

I'm dropping the casts and leaving the conversion implicit. The values passed stay the same: the same screen point reaches the rect test, and the same position is assigned to the pointer data. The eventCamera choice, the null EventSystem early return, and the raycast handling all stay untouched. No other code depends on this change. A test, if one exists, only needs to confirm that hover detection over the map image still returns the same results as before.